Assets brought in by the Google device sync are stamped with Source_Type "1", so they cannot be told apart from assets that come in other ways. Google-synced assets should carry Source_Type "3" instead, so reports and later processing can recognise their origin.

Today the asset import in Sync_NoWeb with ImportEntityType.Asset writes Source_Type "1" for the asset it creates. The sync test checks that value next to IntegrationSource "5" for the device with serial "S1". The value needs to become "3". That probably relies on a new field definition seeded into tblDtsFields with ID 530, so the database-setup test that lists the field IDs 501 through 507 must also expect 530. I would rather set the value at the point where the sync builds the asset than patch it up afterwards, so every import path that goes through the manager agrees. I still need to check whether assets synced earlier with "1" need migrating, and whether any code compares Source_Type against "1" to mean synced devices.

The sync test should pin down several values on the synced asset. Source_Type must be "3" and IntegrationSource must stay "5". Status, org unit, annotated user, asset tag, location and notes must be unchanged. The stale asset with ID 3 must still be flagged To_Be_Deleted "1", because changing the source type must not break how missing devices are marked.